The install manager can only be driven by code loaded into the same process. We now need the installer front end to reach it from another process: initialise it, run system checks, discover devices, install, uninstall, clean up, cancel, and read user errors. All of those calls should land on one long-lived manager, so that state set by one call, like initialisation or the chosen network printer, is still there for the next. Without this, the front end and the install work cannot run in separate processes. In-process callers must keep working as they do today.

Today InstallManager is a plain class that implements IInstallManager. Callers construct it and call its public methods directly: Initialize, RunSystemChecks, PrepareToInstall, Install, PostInstall, Cleanup, Uninstall, Cancel, the PnP and discovery methods, the WiFi methods, and the user-error getters and setters. Much of its behaviour depends on member state. Most methods check m_isInitialized and throw "InstallManager not initialized. Call Initialize() before accessing." when it is false. IsSmartInstallDeviceConnected caches a result, and m_userErrors collects errors. Nothing lets another process reach any of this.

I want to expose the class as a WCF service. I'll mark the class itself with ServiceContract and each method the front end needs with OperationContract. I'm putting the contract on the class rather than on IInstallManager on purpose. The interface is what in-process code depends on, and it probably carries members that don't map onto operations, such as events. Pushing WCF attributes into it would force every implementation and consumer into that shape. With the contract on the class, existing callers are untouched and the class simply gains a second way in.

Because of the initialise-then-use pattern, I'll set ServiceBehavior to InstanceContextMode.Single. Per-call instancing would hand the client a fresh object whose m_isInitialized is false, so every call after Initialize would throw. A single instance also lets the host be built around an already constructed InstallManager, which is how its dependencies get wired today. Some methods are left without OperationContract: the method just above UninstallUSBSOWPrintQueue, and the one above ReLockPort, both of which end in the same not-initialized throw. They stay reachable in-process only. That is fine as long as the front end doesn't need them.

There are edge cases I need to check before relying on this:
- Under the default concurrency mode on a single instance, calls are serialized. A synchronous Install(false, ...) would then probably hold up a Cancel sent from the client until it finishes. The front end should use the launchOnNewThread variants, or I'll need to revisit concurrency.
- The "not initialized" exceptions will surface to the client as faults, not typed exceptions. The client has to treat a fault as "call Initialize first".
- Every type crossing the boundary must serialize: UserError, Installer_NetworkPrinter, WiFiNetworkArchitecture, WirelessVSACode, LaunchActionItem, DeviceDiscoveryType and ReturnStatusType. That still needs a look.
- WCF rejects duplicate operation names, so none of the attributed methods may be overloaded.

Other things have to change alongside this. The file needs System.ServiceModel in scope, and the project needs the matching assembly reference. Something must host the instance with an endpoint and binding, and the front end needs a client proxy. The status and completion events the manager raises are not covered by request/response operations. Getting progress to the remote UI probably needs a callback contract or polling, which I'll treat as separate work. The related work in the PDU objects, where PDUEngine moves into its own file and InstallPDUEngine gets real bodies, doesn't touch this contract.

For tests, I'd first build the contract description for InstallManager. That proves the attributes are consistent, the operation names are unique, and the parameter and return types serialize. Then I'd assert by reflection that each method the front end relies on carries OperationContract. Finally, I'd host one instance on a local endpoint and call Initialize followed by GetUserErrorTitle through a proxy. That second call succeeding pins down that the single instance keeps state across calls.